Tapping Replay after a crash should start a clean run. Today the obstacle that killed the player can still be on the track when the next run begins, so the player may die again at once. Each new run should be a fair, fresh start.

The existing crash test only checks the first death: the run reaches GameNewInstance, Crash() reports a "Dead, obstacle: casual_" metric, and Menu leads straight back to StartMenuInstance. Nothing covers what a replay inherits from the previous run. The likely cause is that the obstacle that was hit is not removed until some later point, so it is still present on the first frame of the replayed run. That cleanup needs a look in the crash and replay path of the game code. Removing it when the run is rebuilt seems better than special-casing the collision afterwards.

The test should replay, wait 2 seconds, and assert two things: the state is still GameNewInstance, and scene.level.sum_distance is in the range 25 to 35. That range shows the run actually moved forward rather than ending at once. After a second Crash(), Tap Menu may no longer switch state in the same frame, so I wait 1 second before asserting StartMenuInstance. Separately, in the bonus-life revert test, the running minimum of sum_distance is plain arithmetic, so I compute it with System.Math.Min instead of Mathf.Min.